In the requisition infos window, the stock grid's code that keeps expanded child sheets scrolled in line with the main sheet looks up the root workbook through a call form that does not match how the other forms do it. The child views should follow the parent's horizontal scroll reliably.

Right now the stock scroll code sets the left column of FPS_STOCK's viewport to col. It then loops over lstChildSheet, asks the root workbook for each sheet's spread view at 0, 0, and moves that view to the same column when it exists. The root workbook comes from a free function, GetRootWorkbook(FPS_STOCK). The other forms, such as FRM_SelectPOToComplete, call it as a method on the spread control, as in FPS_POLIST.GetRootWorkbook. So the free-function form is probably not something this form can resolve, or at best it is an odd helper I would rather not rely on. I'll switch to the instance call on FPS_STOCK instead of adding a wrapper helper. That keeps this form consistent with the rest of the project.

The Nothing check stays. A child sheet whose row is collapsed has no spread view, and it must be skipped rather than dereferenced. A test should expand several child rows, scroll the parent horizontally, and check that every visible child view shows the same left column. It should also check that collapsed children cause no error.